In the Boid class, the flocking rules stayTogether and matchVelocity set up a local vector to zero, then overwrite it straight away with the controller's value before using it. That is noise. The two rules should read directly and do exactly the same thing as now.

Right now stayTogether declares boidCenter as Vector3.zero, immediately assigns controller.boidCenter to it, and returns the difference from rigidbody.position divided by 100f. matchVelocity does the same with boidVelocity, controller.boidVelocity and rigidbody.velocity. The zero start value is never read, so the local adds nothing but lines and makes a reader wonder whether a fallback was meant. The comment above stayTogether also has a doubled "to". I plan to use controller.boidCenter and controller.boidVelocity directly in the return expressions and fix the comment.

This is purely a readability cleanup. Both rules still divide by 100f and still read the same controller fields once per call, so the flock's steering should not change. Probably those fields are Vector3 values, which means there are no aliasing concerns. Nothing else needs to change. A test, if any, would check that both methods return (controller value minus the boid's own position or velocity) / 100f for known inputs.